When the sprinkler layout moves a short run off its main and adds a bridge pipe from the run's route end to its moved end, the bridge comes out wrong. That bridge already spans exactly the gap it needs to close, but the later parallel-line tidy-up treats it as a line that has not been placed yet and stretches it. The resulting geometry no longer joins the main to the moved run. The bridge should keep its drawn extent for both start- and end-marked runs, whichever end of the short run the head is at.

In PointToLine, when a run crossing the end of a short head run has to move away from the head and its route end sits on a main, the code builds a new LineConnectData as a bridge. Its Line goes from the run's route end (StartPoint for spoint, EndPoint for epoint) to the matching end of moveLine. The original run is marked DryPipe.contain so no later pass adds a second bridge, and the bridge gets spoint or epoint and the route-end point. There are four such blocks, spoint and epoint in each of two branches. None of them sets MoveLine on the bridge. As I understand DealWithParallel, it stretches only entries whose MoveLine is missing. So a bridge that is already exact gets extended as if it were still an unmoved original, and it stops meeting the main and the moved end cleanly. I should still confirm that against DealWithParallel itself.

The smallest fix is to give each bridge a MoveLine equal to its Line when it is created. That marks it as already placed, so DealWithParallel leaves it alone. I would rather not add a special case in DealWithParallel keyed on the dry-pipe mark. spoint and epoint also describe ordinary runs, so a check there could skip lines that really need stretching. Setting MoveLine at the point of creation keeps the rule "no MoveLine means still to be stretched" intact. The same one-line assignment belongs in all four blocks, since missing any one would leave one orientation broken. I will put a short comment on the first block explaining why.

A test should call PointToLine on a 100 mm head run plus a crossing run whose route end lies on a main along x. It should cover the head at either end and both the spoint and epoint marks. It should check that the list grows to three entries and that the crossing run's MoveLine is shifted 150 mm and it becomes contain. It should also check that the bridge carries the run's mark, that its Line runs from 1000,1100 to 1000,1250, and that its MoveLine matches that Line.